Several places pass the wrong operation or direction values. In this list view, the bus device text for leads 5 and 6 is resolved with generic read and write operation types instead of the bus scan and bus test diagnostics. The null-returning branch of GetItems also keys off an unknown-direction value instead of the screen-local items direction. As a result, the diagnostic columns and item lookups can show data for the wrong operation. Each call should name the operation it actually means.

Right now GetItems returns null only when the direction is tagOperationDirection.Unkonwn, and every other direction falls through to _screenAssistant.GetItems with TagItemFilter.All. The comment says callers must check for null, but the direction that really has no item set here is ScreenLocalItems, so that is what the check should compare against. The null contract stays as it is. I'm only fixing which direction triggers it. Callers that pass ScreenLocalItems probably already handle null, but that still needs a look. In the lead handling, lead 5 fills column 2 through GetDetectedOrAllocBusDevice with tagOperationType.Read, and lead 6 fills it with tagOperationType.Write. These leads are the bus scan and bus test diagnostic rows, so I'll pass BusScanDiagnostic and BusTestDiagnostic, although the comment describes them as reading and writing.

I'm switching to the diagnostic members instead of keeping Read and Write because the same correction is happening across the related screens. The bus scan flow now fires BusScanDiagnostic, and the bus device list resolves with BusTestDiagnostic. Keeping generic values here would leave this screen inconsistent with those. Lead 6 column 4 still uses converter.ToString(item.Value) and does not change. A test should pin that GetItems returns null for ScreenLocalItems and a list for other directions, and that leads 5 and 6 ask GetDetectedOrAllocBusDevice for the scan and test diagnostic operation types respectively.